The Gluon workspace window source file in the GluonAvalonia.WorkspaceWindow namespace does not compile. Several of its using directives point at types (ShowHelp, GuiMessage, RepositoryDetailsPanel) as if they were namespaces, and the name ShelvedChangesNotificationPanel probably resolves ambiguously. The file should build cleanly again, with the members and nested types it relies on still reachable by their short names, so the Gluon Avalonia window can be built and run.

The file imports PlasticGui.Help.ShowHelp, Codice.Client.Common.GuiMessage and PlasticAvalonia.Home.Repositories.Details.RepositoryDetailsPanel with plain using directives. These are classes, not namespaces. The new HomePanel, for example, takes a RepositoryDetailsPanel.IWorkspaceRefreshableView, so RepositoryDetailsPanel is clearly a class with nested types. A plain using directive cannot name a class, so the compiler rejects these lines. The body probably refers to nested types or static members of these classes by their short names. I don't want to qualify every use site. Switching each directive to using static brings both the nested types and the static members into scope and leaves the body untouched.

The file also imports both PlasticAvalonia.WorkspaceWindow and GluonAvalonia.WorkspaceWindow.Topbar. ShelvedChangesNotificationPanel probably lives in PlasticAvalonia.WorkspaceWindow.Topbar and may clash with, or fail to resolve against, something in the Gluon namespaces. An explicit alias pinning the name to the PlasticAvalonia Topbar type settles this without renaming anything. I still need to confirm that type is the one the window means to use. Other files in the project may have the same plain-using mistake, so they need checking too. There is no behaviour to test here. The real check is that the project compiles and the Gluon window still opens and shows its help and shelved-changes notification as before.